Three dialogue problems need fixing. In a two-page dialogue the Prev/Next buttons can both end up disabled: stepping onto the last page leaves Prev off, and stepping back to the first page leaves Next off, so the reader is stuck. A year-end with market share of 90% or more opens no report at all, though the top band should cover it. A one-page lesson sometimes shows the wrong button label instead of "OK", depending on which dialogue was shown before it. Each page should offer exactly the moves that exist, every year-end should get its report, and one-page lessons should always read "OK".

The Prev handler decrements `dBox.currDlogIx`. If the index reaches 0 it clamps and disables Prev. Only when it is above 0 does it re-enable Next. The Next handler mirrors this. The flaw is that `else`. With two pages, pressing Next from page 0 lands on the last page, disables Next, and never re-enables Prev, because the index hit the clamp branch. Pressing Prev from there has the same problem in reverse. I'll make the second check independent of the first. Prev re-enables Next whenever the new index is below `currObjList.Count-1`, and Next re-enables Prev whenever the new index is above 0. I'll keep the `interactable` guards so the setters only run on a real change. A one-page list never reaches these handlers with both buttons live, so the bounds are enough.

In `yearSummaryDiagrams` the bands are below 44, 44 to 68, and then `marketS < 90`. Nothing handles 90 or more, so a dominant player closes the year summary and gets no lesson. I'll turn the last branch into a plain `else`, so anything from 69 up falls into it and `priceCut` still picks the dialogue within that band. An unmatched `mode` in the lower bands still opens nothing. That is unchanged and I'll say so in the comment.

The lesson startup sets the button to "OK" when `currSeqIx + 1 == dialougueList[id].Count`. But `openDialougue` resets `currSeqIx` only after this startup runs, so the check reads the index left over from the last dialogue. A one-page lesson after a multi-page hint can then miss the "OK" label. At startup we are always on page 0, so the right test is simply whether the lesson has one entry, `dialougueList[id].Count == 1`. Moving the reset earlier would also work, but it could affect other code that reads `currSeqIx` during opening, so I prefer the local check. The same expression appears in two startup routines and both need the fix.

Tests should cover a two-page dialogue walked forward and back, checking that the button away from the edge stays enabled. They should also cover a year end with market share forced to exactly 90, checking that the top-band lesson opens and that its button reads "OK" even after an earlier multi-page dialogue, with no exceptions logged. The settings, chart and quarterly-report fixes in the other files go alongside this one but don't touch this file's logic.